Cloning an item from a child grid inside the surface form opens it as an ordinary edit, not as a copy, so saving probably overwrites the original child item. Clone on a child row should open the form in clone mode, as it does for top-level items.

Where the form builds the session parcel for a child item, it sets parcel.IsClone to false in both branches. The sub-child branch links to ParentSurfaceItemId. The direct-child branch zeroes ChildParentSurfaceItemId. OpenItem already passes isClone to EditChild when isChild is set, and the parcel code is probably reached from there, so the clone flag arrives but is dropped. The form that loads the parcel then treats the item as an edit. I only need to set parcel.IsClone from the isClone value already in scope, in both branches. I do not want a separate clone path for children. The parent links and child flags should stay as they are, so a clone sits under the same parent as the original.

I still need to check how the receiving form reads parcel.IsClone. The host's LoadSurfaceControl copies parent ids from the parcel, and I need to confirm it also carries IsClone so that saving inserts a new record rather than updating itemId. A test should clone a child row and a sub-child row and check two things: a new record appears under the same parent, and the source item is unchanged. Plain edit should still update in place.